The test that checks how store sections get named from a prefix and a first number sits in a test class whose other tests work against the database. It should live on its own, so that this form-only behaviour is tested apart from the database-backed tests.

Right now StoreSectionNamesFromPrefixAndFirstNumber sits next to tests like PasswordModeStored, which call DB.InfoEdit, and it opens FormStoreAdd through that class's shared Open helper. It never touches the database. It only sets numCount, txtPrefix and txtFirst, checks that btnOK is enabled, and checks that SectionPrefix plus the last number formatted with Format gives "R07". Because it is placed there, it probably inherits whatever setup that class and its helpers bring. I want it in its own class instead.

Moving it means the new class needs its own small reflection-based Field helper for the private controls. It also has to create and Show the form directly rather than rely on Open, since that helper belongs to the old class. The assertions stay exactly as they are: the R05 to R07 naming case, and btnOK turning disabled when txtFirst is "5a". Then the old copy comes out of the shared class so the test does not run twice.